The Colosseum main-screen UI code, mainly the event-match click handler plus the event window and rank stars, hides simple checks behind throwaway bool variables and long/ulong casts. It should read as plain conditions, with the modal, lose icons and stars behaving exactly as now.

In OnEventMatchClicked, the THREE_TIMES_LOSE_END check is stored in a flag first. The loss test widens _userEventMatch.LoseNum through ulong to long and compares it with RESET_NUM_FOR_THREE_TIMES_LOSE_END_EVENT cast to long. A comment justifies this as avoiding sign issues against an int constant. C# already promotes an unsigned 32-bit value and an int to long for == and >. So the plain comparison means the same thing, and the casts and the comment are noise. If LoseNum or the constant has a wider type than I expect, this needs a second look before I drop the cast.

I'm applying the same cleanup wherever this pattern recurs. That covers the lose-icon loop, the "-" rank check and the prefab null check in the event window, and the star loop comparing i against numStars and maxStars. No behavior should move. A test should pin down that the retry modal opens only when LoseNum equals the reset number. It should also check that exactly LoseNum icons light up, capped at the icon count, and that stars turn on below numStars and hide at or above maxStars.